The monitoring helper carries some noise that makes it harder to read. The single-link overload makes a needless extra copy of a list it has just built before handing it to the worker thread. The shared static lock has a vague name that doesn't say what it is for. Tidy both without changing how monitoring behaves or how its threads serialize.

In the single-link overload, the model goes into `_LK_IC_IS_List`, and the list is wrapped with `.ToList()` when the `MonitoringThreadEntity` is built for `thread.Start`. The comment says this list exists only to wrap one link so both overloads share a worker. The list is probably built fresh for this call and not touched after the thread starts, so the copy protects nothing. Passing the list itself gives the same contents. I still need to confirm nothing after `thread.Start` in that method modifies the list. If something did, the worker could see the change.

The static `obj` is the process-wide lock that runs monitoring threads one at a time. Its name says nothing about that role, so I'm renaming it `objLock`. The `lock` statement in the worker has to follow, and I'll search the file for any other use of `obj`. Queuing and ordering stay exactly as they are. The related cleanup elsewhere is of the same kind: dropping redundant `ToString()` calls and stale comments. A test should pin down that one link still reaches the worker and gets its history written.